The older map screen has several faults. Without a MapManager.txt for the projection, current job features never appear and the view never refreshes. On first open, the GPS marker and map are drawn as if screen density were zero. Lines recorded from GPS fixes lose their sub-metre precision, so vertices can be up to half a metre out. Opening navigation to a feature leaves the job file open. The Google Maps route breaks on devices whose locale uses a decimal comma. The screen's preference listener also outlives the activity. Each should behave correctly.

The refresh method clears the bitmap and then, only inside the branch that runs when MapManager.txt exists, calls `_jobRender.DrawJob` and `SetImgToBitMap`. The existing comment says as much: without that file, the freshly erased bitmap is never pushed to the view. Job features don't depend on the background map tiles, so I'll move those two calls after the end of the block. They then run in both cases. The background zoom logic, and its try/catch that writes "MapZoom:" to debug, stays inside the condition as it is.

The density fault is an ordering problem in the focus-change setup. `_mapRender` is built with `_fDen` before the job renderer branch reads "Density" from DensityMetrics.preferences, so on first focus the map renderer gets `_fDen` in its initial state. I'll read the preference at the top of the `_mapRender == null` branch, with the same default of 1, and drop the read from the `_jobRender` branch. The job renderer is created later in the same pass, so it sees the same value. An edge case is `_mapRender` already existing while `_jobRender` is null. In that case `_fDen` was probably already loaded on an earlier pass, but that flow still needs a look.

`AddNextGpsPoint` rounds easting and northing to ints via `Convert.ToInt32` and passes `pt.X`/`pt.Y` to `AddNewLineNode`. That is where the precision goes: a fix at 651411.219 becomes 651411. I'll pass `dNextPointX` and `dNextPointY` straight through. Removing the rounded point and the `p2m` call as well would be tidier. I'm keeping this change narrow, so the comment will simply note that neither is used, and `AddNewLineNode` needs to accept doubles for this to compile as intended. This path is shared by manual saving and auto-record, so both get the fix.

Two methods read the job file line by line looking for the selected feature's `_GEOM`, and neither closes `fileGDB` afterwards. One is the navigation arrow, the other is further down. A leaked reader can block later writes to the job file. I'll close it right after the loop in both. A `using` block would be more robust, but a plain `Close` fits the surrounding style. The route URI is built by string concatenation of doubles. On a comma-decimal locale that produces things like "52,65,1,71", which Maps can't parse. Formatting with `CultureInfo.InvariantCulture` keeps dots, whatever the device culture.

The activity implements `OnSharedPreferenceChanged`, and it is probably registered on Location.preferences somewhere during setup. Nothing unregisters it, so the preference store keeps a reference to a destroyed activity, and callbacks can hit dead views. I'll add an `OnDestroy` override that unregisters it from that same preferences file after calling the base method. If registration actually targets another file, this won't help, so I'll confirm the file name matches.

Tests should pin down each behaviour. With a projection that has no MapManager.txt, a job point must appear as a red pixel at its expected screen position, and tapping it must toast its class and id. At a device density of 2, the GPS marker ring must land at the pixel implied by that density. Recording a two-node line, by both the save-location button and auto-record, must return a LINESTRING with millimetre-exact coordinates such as 651411.219 313180.598. After using the navigation arrow, the job file must be writable or deletable, proving no reader stays open. The maps URI should be checked under a comma-decimal culture too.